This command dispatcher has small leftovers that mislead readers. The handler for case "19" names its encryptor Encrypt13, as if copied from case 13. The result-file write keeps a return value and its length that nothing uses. Clean these up without changing behaviour.

In this file, the branch that AES-encrypts arry[1] declares its EncryptCore instance as Encrypt13, although it sits in the switch just before case "20", which probably makes it case "19". The number looks copied from an earlier case. I want the variable to match its case, as the other handlers seem to do. At the end of the method, ObrovikFile.SetFileData's return goes into strReturn, and its length goes into iLen. Neither is read afterwards, so both are dead code. I drop them and call SetFileData as a plain statement.

I am not handling the return value, for example by logging it, because nothing here did so before and the write to results.ini stays the same. The sibling dispatcher gets the same tidy-up. Its SSL case loses the CertBase64 temporary, its unused strResult2 goes, and the comment on case "16" is corrected. Behaviour must not change. A test should check that case 19 still returns the AES output and that results.ini still gets strResult.